Importing contacts from vCard files has three problems. Photos fetched from a URL keep the web response open. Inline base64 photos are written to temporary files that are never removed and stay locked while the image is alive. Email types are classified only by the PREF marker, so an address tagged WORK without PREF becomes personal, and a preferred HOME address becomes work. Photos should load without leaking responses or temp files, and emails should be typed by their actual WORK/HOME markers.

Right now the URL branch calls request.GetResponse() and hands response.GetResponseStream() straight to Image.FromStream without disposing either, so connections pile up. The ENCODING branch writes the decoded bytes to Path.GetTempFileName() and uses Image.FromFile, which holds the file open for the image's lifetime, and nothing ever deletes it. I'll wrap the response and its stream in using blocks. GDI+ needs the source stream to live as long as the Image, so I can't decode directly from the network stream I'm about to dispose. Instead I copy it into a MemoryStream, rewind to position 0, and decode from that, leaving the MemoryStream undisposed on purpose. For base64 data I decode straight into a MemoryStream, which drops the temp file entirely. The existing WebException catch still covers the URL branch.

For emails, the type is WORK when misc contains "WORK", or contains "PREF" without "HOME"; everything else is PERSONAL. I still need to check how Picture is consumed elsewhere, in case something there depended on a file-backed image. Tests should cover a base64 photo loading with no temp file created, a URL photo loading, and email typing for WORK alone, PREF alone, PREF with HOME, and HOME alone. These are plain Contains checks, so a misc string that happens to contain "WORK" as part of other text will also match.